TestSqlServerConnect writes the SQL password to sa.txt next to the program as readable text after a successful connection test. The saved password should no longer appear as-is in that file, and only the Windows user who saved it should be able to read it back.

Today, once the connection to "master" succeeds, TestSqlServerConnect opens sa.txt with FileMode.Create and writes strPassword directly through a StreamWriter. Anyone who opens the file sees the password. I want to keep the same file and line-based format so the surrounding file handling stays as it is, but write a different value. I'll pass the UTF-8 bytes of the password to ProtectedData.Protect with DataProtectionScope.CurrentUser and write the result as Base64 on the single line. I prefer DPAPI to a hand-rolled key because there is no key to store next to the file, and Base64 keeps the line readable by WriteLine and ReadLine. I need System.Security.Cryptography, and probably System.Text for Encoding if the file doesn't import it already.

Any code that reads sa.txt back, including whatever fills Password during Connect, still needs a look. It has to Base64-decode and call Unprotect. An older file that still holds a plain-text password won't decode, and a different Windows account can't decrypt the value. The test should read the file and assert two things: Book.Password doesn't appear in it, and unprotecting the Base64 content under CurrentUser gives Book.Password back exactly.